Today a freshly created address book gives the MASTER user no way into the customer and partner portals' administration and configuration. The portals look for their admin and config groups by internal ID, and those groups don't exist. A new address book should come with these groups already in place, with MASTER as a member, so an administrator can use the portals right away. Existing tests that assume an empty group setup must still hold.

Once new address books ship with extra groups that MASTER belongs to, this group-deletion test breaks in several places. It builds its sorted expectation from the whole of GetSystemGroupList(), so the new groups would slip into the list it sorts and compares against. After deleting Sales it asserts exactly 2 remaining system groups. It also asserts that the GroupMember table is empty, which can no longer hold, because MASTER's memberships in the seeded groups survive.

I'll keep the test's intent and stop relying on fixed totals. The expected list should only include groups whose InternalGroupId is empty, meaning the ones the test itself created. The seeded portal groups all carry an internal ID, so this filter separates them cleanly. Before the delete I'll take the group count and the member count, then assert that each drops by exactly one: the Sales group and the single MASTER membership in it. That still pins down that deleting a group removes its members, without hardcoding how many groups a new book holds. A second delete must still throw MxRecordNotFoundException with the same message. Other tests that count groups or universe keys need the same treatment.